The red-black tree collection code in Intuit.Jalrato.Foundations.PortabilitySpecific.Collections is full of getters and enumerator members that copy a field or property into a throwaway local and then return that local on the next line. The node accessors, the enumerator state flags, the key and value enumerators' Current, the collection Count and the non-generic GetEnumerator all do it. It adds noise, makes simple accessors look like they do something, and slows review. I want these members to read as plain direct returns, with exactly the same behavior, exceptions and values as today.

Every getter in the tree node type (key, valuePart, father, left, right, color) declares a local of the field's type, assigns the field to it, and returns the local. The enumerator's accessors for current, isValid and started do the same. The Count property on the keys/values view copies tree.Count into a result first. The non-generic IEnumerable.GetEnumerator resets collectionEnum and then returns it through a local. The key and value enumerators' Current properties throw InvalidOperationException with "After last element" when past the end, then copy CurrentNode.Key or CurrentNode.Value into a named local before returning. None of these locals is read twice, changed, or needed for a type conversion. In each case the local's declared type matches the expression assigned to it, so nothing is being widened or cast.

My plan is to turn each body into a single return of the field or expression. The other option would be to go further, for example turning the node properties into auto-properties or expression-bodied members. I'm not doing that. The setters may have logic I'm not changing here, and keeping the get/set structure keeps this a pure readability change with no effect on the fields other code might touch directly. The Count comment explaining why keys and values share the tree's count stays where it is.

Points to check: the order of side effects in GetEnumerator has to stay the same, so Reset still runs before the enumerator is returned. In the Current getters, the guard and its exception must still come before CurrentNode is read. That way the error path and the message text are unchanged, and CurrentNode is still evaluated only once. Returning a reference-typed node directly instead of through a local makes no difference to identity. Returning the value-typed color or the bool flags directly also hands back the same copy semantics. Because K and V are generic, a direct return of key or valuePart behaves exactly like returning a local of type K or V.

Nothing outside these members needs to change, since no signatures or visibility change. The existing tests for the tree and its enumerators are what should pin this down. Inserting keys and checking Key, Value, Father, Left, Right and color after rebalancing should give the same results. Enumerating keys and values in order should too, as should reading Current past the end, which still throws InvalidOperationException, and enumerating the collection twice through the non-generic interface, which shows Reset still happens.